When a XAML component's initialization throws inside the nested InitializeXamlComponent tracing wrapper, the nesting counter stays raised and the top-level trace timer is never closed. After that, every later initialization looks nested and the top-level timing never completes. Exceptions must not leave this tracking state corrupted.

Right now the wrapper increments nestingDepth, runs fn inside a ScopedTraceNET using block, and only then decrements and, at depth 0, disposes topLevelInitializeXamlComponent and nulls it. The existing comment already admits the flaw: if fn throws, the using block disposes its own scoped trace, but the decrement and top-level disposal after it are skipped. So the depth never returns to 0, the top-level timer stays alive, and later calls never reach depth 0 again.

The fix is to put the decrement and the depth-0 disposal in a finally around the using block, so they run whether or not fn throws. The exception still propagates. I keep the using block inside the try so the per-call trace still closes before the counter changes. Catching and swallowing the exception is not an option, because callers need to see initialization failures. A test should make fn throw at the top level and at a nested level. Afterwards the depth should be back to its starting value and the top-level timer disposed. A later successful call should then start and close a fresh top-level timer.